The text helpers in HumanReadable are hard to read. Their local variables have placeholder names such as text, list, array, array2 and item, so the reader has to trace each one to see that one holds words, another holds the output lines, and another holds a wrapped chunk. The same kind of naming problem runs through other gameplay code. I want these helpers to read clearly, with names that say what each value is. Their behaviour must not change, because the word-wrapping and random-string results feed other code.

randomString builds a string one letter at a time. Each letter is picked with UnityEngine.Random.Range(0, 52) from a 52-letter alphabet, and the comment already explains that the upper bound is excluded. The single-string splitIntoLines splits on spaces and keeps a running list whose first entry is an empty string. It starts a new entry when the current entry's length plus the word's length is >= maxLength, puts a space in front of any word going onto a non-empty entry, and then appends the word. The array overload calls that method on each input and flattens the results. None of this is wrong. The problem is only that names like text, list, array2 and item hide what each value means.

I'll rename to result, lines, words, word and wrappedLines/line. In the single-string overload I'll also drop array2, which is just an alias of the split array, and index words directly. I'm keeping the current logic as it is and not rewriting it with a StringBuilder or string.Join. Those would be tempting, but they risk subtle differences, for example in how the >= comparison interacts with the inserted space, or how the empty first entry behaves when the input is empty or when the first word already exceeds maxLength. A pure rename keeps those edge cases exactly as they are. The mixed tab and space indentation on the foreach line can stay as it is.

Nothing outside this file should need to change, since the public signatures stay the same. A test should lock in the output of splitIntoLines for a few inputs: an empty string, a word longer than maxLength, and a break that falls exactly at the >= boundary. It should also check that randomString returns the requested length and uses only ASCII letters.